The VMD alarm reader get_ucVmdAlm ignores its channel index and always reads channel 0. It also reports the enable state backwards from what put_ucVmdAlm writes, so a setting saved and then read back comes out inverted. It should read the requested channel and keep the stored enable state.

Right now get_ucVmdAlm calls CamNT304Ext.get_siteAlm_304(0x0101, 0). The index i is never passed, so every channel shows channel 0's alarm setting. It also sets m_VmdAlarm.Enable to true when the native value is 0. The comment says put_ucVmdAlm writes 1 for enabled, so reading 0 as enabled inverts the value. I will pass i through and flip the test to "nonzero means enabled." Checking != 0 instead of == 1 means any nonzero value the device might return still counts as enabled. I should still check that the else branch sets Enable to false, and update the comment.

A test should write enabled and disabled through put_ucVmdAlm on two different channels, read each one back, and confirm each returns its own state, not channel 0's.